When a storage node starts, the cluster configuration it holds (the cluster's name and object-store members) is reported without a version showing that it has been published. Management tools therefore cannot tell the node's starting configuration from an empty one, and a first update at version 1 does not count as a change over it. The node's starting cluster configuration should be treated as published once, at version 1, so that later updates must carry a higher version.

The test starts a storage node, reads its cluster configuration before any Set, and checks the name from the settings and the private server names of node1, node2, node3, node5 and node6. It never checks the version. The first SetClusterConfig then sends ClusterConfigVersion 1, and the wait expects the status callback to report cluster version 1 and server version 2. So today the starting configuration probably carries version 0, or no version at all, and version 1 is the first real one.

I want the configuration the node builds at startup to count as one publication, with version 1. Then GetClusterConfig returns ClusterConfigVersion 1 before any Set, and a client's update has to move past it. A freshly started node and an empty configuration then report different cluster versions. I keep the server configuration as it is: its Set still uses ConfigVersion 2, and nothing here says its starting version changes. The place that builds the starting cluster configuration, probably in ObjectStoreNode or whatever fills in the cluster's name and members, needs to stamp version 1. I should also check that the status report carries it.

The test has to pin down three things. Before any Set, the version read back is exactly 1. A Set with version 2 is accepted. The status callback then reports cluster version 2 alongside server version 2. The edge case is a client that still sends version 1. It now matches what is already held, so how a Set at an equal version is handled still needs a look in the version check.